The sewage-fee window W_StocneBeltabex, opened from the Poplatky menu, does not do its job as its sibling fee windows do. "Nová veta" and "Oprava" under Rôzne do nothing. The edit form does not get the fee window's setup or its "[Stočné-oprava]" caption. The invoice of each of the three periods cannot be written from the form. It should work like the waste windows, so that payers' sewage rows can be added, edited and invoiced.

Today the constructor creates the edit fields, including the three period groups (oDCcfaktury, oDCvodsto and oDCobdobie for periods 1 to 3). When it is opened from a list, it uses the list's server. It then calls PostInit, but nothing here overrides it, so the fee-specific setup and caption never happen. The menu items Rôzne_Nová_veta and Rôzne_Oprava probably dispatch by method name, and this class defines neither, so they fall through. The three write-invoice buttons on the resource are never bound.

I follow W_OdpadyPrinomex and W_OdpadyWeldator rather than copying logic into the window. PostInit forwards to Lormeza.Functions.PostInitPoplatku with "[Stočné-oprava]", and the two menu methods forward to NovaVeta and OtvorOpravu. For the invoices I add oCCZapisFaktury1, 2 and 3 on IDs 915, 916 and 917. Those IDs must match the resource, and I still need to check that the click handlers for these names exist and write the matching period. The window has no UpdOdpady, so a save probably goes through the dispatcher's new fallback to UlozPoplatok, which journals under the current format only when BolaZmena is set. That path needs a look for the stočné rows.

Tests should check that "W StocneBeltabex" opens from the menu as the right type with a menu. They should also check that "Nová veta" opens an edit form captioned "[Stočné-oprava]".